When the test process starts a second or later kiosk, its await continuations get posted to the UI thread of the first kiosk, which is already gone. So they run late or never, and tests cannot rely on state set after an await, such as btnForward.Enabled. Each kiosk's continuations should run on that kiosk's own UI thread, as they do in the real program.

Right now the kiosk harness starts a new STA background thread that just invokes Program.Main through reflection, then waits for frmMain to have a handle. Under Mono, WindowsFormsSynchronizationContext posts every continuation through one static control. That control is created on whichever thread first asks for it. Later kiosks in the same process inherit that control, so their continuations go to a dead or foreign thread. WaitForVariants already works around this by polling bCompletedFlag instead of btnForward.Enabled.

My fix is to create a fresh Control on the kiosk thread before Main runs, call CreateControl on it, and store it in the private static invoke_control field by reflection. The thread then owns the control that continuations post to. I use null-conditional access on the field so the harness still works on a runtime without that field, such as .NET Framework, where the context already behaves per thread. A test should check that a continuation after an await runs on the current kiosk. The workaround comment in WaitForVariants should be softened, since the reason it gives will no longer hold.